Paging through a multi-page TIFF in the drawing thumbnail viewer leaks a bitmap every time a page is shown on Mono. Separately, zooming in from a level below the zoom-change threshold produces the wrong step size. Both should behave correctly: memory must not grow with each page viewed, and zoom steps must be consistent.

On the Mono path, after selecting the active frame of the multi-page image, I assign a fresh Bitmap copy to Pic_Thumbnail.Image. The bitmap that was there before is never disposed, so each page change leaks native GDI+ memory. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Disposing after the swap means the control never holds a disposed image. I skip disposal when the old image is null, and also when it is the control's ErrorImage, because that image belongs to the control and must not be freed. A test should flip through pages repeatedly and confirm that earlier images get disposed while the ErrorImage is left alone.

The zoom bug is arithmetic. In the branch where zoomLevel is below ZOOM_CHANGE and scaleChange is positive, the code computes ZOOM_CHANGE minus scaleChange. It should be ZOOM_CHANGE minus zoomLevel, the distance from the current level up to the threshold, so the step probably lands exactly on ZOOM_CHANGE instead of overshooting or undershooting it. A test should start just under ZOOM_CHANGE, zoom in, and check that the result equals ZOOM_CHANGE.